The column setup in the list view assigns several added column headers to the `column` local, but only the count column's header is ever used. This looks as if the others are configured further on. Tidy it so only meaningful assignments remain, without changing the columns.

The setup adds seven columns to ListView.Columns and stores four of the returned headers in `column`: the 500‑wide first column, the count column, the fifth column and the 800‑wide Description column. Only the second column's header is read afterwards, to set SortDataType to Integer so the count sorts numerically. The other stores are overwritten or never read. They are dead assignments that mislead a reader and probably trigger analyzer warnings. I keep the second column's assignment and make the rest plain Add calls.

The seven columns must keep their order, widths and alignment, because the comment ties indexes 0 to 6 to RefreshTree's headers and to SetLineBowTieLabels' SubItems. The loop that follows still gives text sorting to any column without an explicit sort type. Nothing else needs to change. A test could check that there are still seven columns, that their widths run 500, 100, 100, 100, 100, 100, 800, and that only column 1 sorts as Integer.